The administration client cannot edit a recording server's storage behaviour or its external audit database. There is no way to set how long the main storage may be unreachable before recording moves to fallback storage. There is no way to limit erasing old recordings to a daily time window. There is no way to choose the database the server copies its audit journal to. These settings need to be carried on the server object so the new pages can load and save them.

The server class in the CentralServer namespace carries only identity-style data such as Key and VideoSharingGuid. So the new storage pages and the external audit page have nothing to bind to. I add the storage fields as plain auto-properties: FallbackStorageActivationTimeout in milliseconds, defaulting to 120000 so a server that never had it set keeps a sensible value, plus the erase-window flag and its two ends. I keep the window ends as doubles holding the time-of-day part of an OLE date (0.75 is 18:00), which is probably the server's wire format. The retention view binds DateTimePicker values to the view model, which then has to convert to and from DateTime.

For the audit database, I store the kind as VMSManagedDatabases.Serialization.DatabaseType rather than the client's own enum. I give that enum an XmlType name so it does not clash with another DatabaseType during serialization. Next to the kind I keep two strings. The entered fields go in as JSON so the dialog can be refilled. The built connection string is what the server uses.

Tests should pin down three things. The timeout default should be 120000. The window times should round-trip through serialization. Saving with None should clear both strings.